Proximity-D searches find candidates within the radius, but every result comes back with a Distance of 0. Proximity-US reports real distances in miles. German proximity results should show the true distance in miles too, so users can rank and judge nearby matches.

In the Proximity-D branch, params("Database") is set to 1, posSearch filters on Longitude > 5.7, and PostcodesTable is set to GeoPostcodesD. The branch never sets adjust. The later loop, which runs after ClearRankFields zeroes Distance, writes Convert.ToInt32(CDec(dr("Distance1")) * adjust). Distance1 is in kilometres, so with adjust left at 0 every D row gets Distance 0. The comment above that loop even states this. The fix is to set adjust to 0.625 in the D branch, the same km-to-miles factor that comment describes. That fixes the cause where it starts, rather than adding a special case inside the loop. The comment's sentence about proximity-d then becomes false and should go.

The IsSolneVex Haversine path also feeds this loop, so it should get the same factor. I still need to check that Haversine gives Distance1 in kilometres there as well. A test should run the existing US proximity case for D as well. It should use a centre point in Germany, 10 miles as the radius, and candidates 0.1 and 0.2 degrees of latitude north of the centre. It should check that only the near candidate is kept and that its Distance is 7.